The settings reset method still assigns bare zeros to the measurement interval and the upper/lower limit units. Nobody reading it can tell which interval or unit the default is, and the values are easy to break if the enum order changes. The defaults should say what they mean.

In setDefault, IntervalIndex is set to 0, with a comment saying this means fast measurement. UpperUnit and LowerUnit are also set to 0. The meaning of each zero depends on a combo box index or on the first member of an enum. Language, a few lines below, already uses a named value, LANGUAGE.JAPANESE. So I want the interval and unit defaults to read the same way: INTERVAL.FAST for the interval and Units.Ohm for both units. Making this work without a cast probably means these properties are declared with those enum types. I need to check that, and also check that FAST and Ohm really are the zero members. If they are, the stored defaults and the combo box indices stay the same.

The comment warning that Interval is held as a combo box index still applies. I should check the places that bind IntervalIndex and the unit values to combo boxes, and any place that saves or loads these settings, so any enum-to-int conversions there still hold. A test should call setDefault and assert IntervalIndex == INTERVAL.FAST and that both units equal Units.Ohm.